The main window no longer fits the reworked shared code. The logger, the database manager, the report types, the replay parser, file entries and the message box helpers have all changed their calls, and the main window still uses the old ones, so the application does not build. The main window should work with the new forms and behave as before: listing leagues, competitions, standings and team info, opening, importing and saving replays, converting files, showing errors, and asking for confirmation before closing while the application is busy. Users should see no change.

Today the main window talks to the shared code in its old forms. It writes log lines with `LogLine`, `FailLine` and `HeaderLine`, and adds `Logger.TimeStampMs()` to some messages by hand. It asks `Logger.StatusReady()` as a method and passes `Logger.Text` when it saves an exception log. It reads `Leagues`, `Competitions`, `Standings`, `Matches` and `TeamInfo` straight off `DatabaseManager` and calls `PopulateStandings` and its siblings. It builds `ReplayParser` with only a file entry, reads `fe.fileName` and `fe.path`, calls `UiUtils.ErrorMessage` with just a message, and compares the `UiUtils.OKCancel` result with a Windows Forms `DialogResult.Cancel`. The title uses `GetClientVersionString`, and file conversion uses `GetXmlDocFromBbrz`.

All of these shared pieces have been reworked. The logger now has `Log`, `Error` and `Header`, exposes `StatusReady` as a property, and gives its contents through `GetEntriesStringDump`. The database manager's shared collections and their populate methods now carry an "Observable" prefix. File entries use `FileName` and `Path`. `ReplayParser` takes a logger and a boolean. `ErrorMessage` and `SaveExceptionLog` now need the logger passed in, and the dialog helpers return WPF `MessageBoxResult` values. The report helpers moved to `Database.Reports`, and the content league types are imported as well. The reworked settings window, the utilities and the other windows already call these new forms, so the main window is the piece left behind.

I will update the call sites directly. Keeping old-named wrappers in the shared classes would only let the two styles live side by side. The handlers do not change their logic. The selection handler still picks the first match among competition, league and standing. It still leaves the team info alone when a standing has no team instance. The open-match thread still sets the status back to ready after both success and failure. I drop the hand-added timestamps. The reworked logger probably stamps its entries itself, and that still needs a check so timing lines do not lose their times. For the new boolean on `ReplayParser` I pass `false`, as the other windows and the server sync code do. What it controls is not clear from the name, and matching those callers is the safe choice.

`TeamStanding` is a new clash. With both the reports and the content league namespaces imported, the bare name would probably be ambiguous. Another window handles this with a using alias. Here I write `Database.Reports.TeamStanding` in full, both for the `Standings` collection and for the cast in the selection handler. `PlayerStatus` is still used unqualified here. If the content league namespace also defines it, that will need qualifying too, so I have to check it.

The closing check needs care. The helper now returns a `MessageBoxResult`, and its dialog probably offers Yes and No rather than OK and Cancel. So I cancel the close when the result is `No`, and I update the doc comment to match. If the helper actually returned Cancel, the window would close even when the user chose Cancel, so I must confirm which buttons it shows. The command gating that turns off normal UI while busy still depends on the same status, now read as a property.

To test this, the project has to build first. Then I will check by hand: the title shows the version without its last component; choosing a league, then a competition, then a standing fills each list in turn; opening a match from the context menu logs the start, the parser run and the window steps, and leaves the status ready; a failed open from a file logs the failure and writes the exception log with the logger's entries; saving a replay copies from the entry's path; and trying to close while busy, then answering No, keeps the window open.